The "console" / "c" startup mode doesn't actually run the services as a console app. It still goes through the Service Control Manager path, so it is unusable from a terminal. I want that mode to start the services in-process, keep them running until I stop them interactively, and then shut them down cleanly. This is for local debugging.

Right now the "console" and "c" cases call ServiceBase.Run(ServicesToRun), which is the same thing a real service launch does. When the executable is started from a command prompt there is no Service Control Manager to connect to. So the console option never actually runs the service logic. To run it by hand, I need to drive each service's lifecycle myself. OnStart and OnStop are protected on ServiceBase, so I'll reach them through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That needs a using for System.Reflection.

I'll pass OnStart an empty string array as its args, then block on Console.ReadLine after printing a prompt to press Enter. After that I call OnStop on every service. Reflection keeps the services themselves untouched. The alternative would be adding public wrapper methods to each service class, and I'd rather not. Caveat: an exception thrown inside OnStart will come back wrapped in a TargetInvocationException. A manual check should confirm that the services start, keep running until Enter is pressed, and stop afterwards.